The shared common library and business-logic assemblies now use the ETRIMP_ prefix instead of BELMETRA_, so the namespaces and the message box and paging types are renamed. This view model still refers to the old BELMETRA_Common namespace and the BELMETRA_ message box types, so it no longer builds. It should use the renamed library and keep showing the same prompt and result message boxes as before.

This view model imports BELMETRA_Common. Its two helpers, ShowPromptMessage and ShowResultMessage, call BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, an empty message, the Prompt caption, the Information icon and the OK button. The library is being renamed from BELMETRA_ to ETRIMP_, and other view models are being moved over at the same time. Once that happens these references no longer resolve. The fix is a straight rename: switch the using to ETRIMP_Common and point both calls at ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The arguments and the NoInlining attributes stay exactly as they are.

I'm not adding an alias or a compatibility shim for the old names. Every consumer is being migrated together, so a bridge would only leave two names for the same types.

Elsewhere in the codebase I still need to catch fully qualified references such as BELMETRA_Common.CommonEnum and BELMETRA_Common.CommonFunctions, and the CommonEnum import that becomes a using static. For testing, a successful build is the main proof. A check that both helpers still show an OK-only information prompt is enough.